The three self-service order actions (hold on an empty table, hold on an already open table, append to a table's held order) should hand the pending order service the Domain's pending order and item records. Today they pass the request's own order and item objects straight through, and `PendingOrderItem` can resolve to more than one type in that namespace. The service's open-and-hold, add and modify paths for mobile orders should work on the Domain records. Recovery checks, repeat responses and the owner and operator stamping must behave exactly as before.

Each handler takes the order and items off the action payload directly: `actionData.Order` and `actionData.OrderItems`, or for the empty-table case the properties on `actionData`. It stamps `UserId`, `OptCashierUid` and `UpdatedBy` on the order and `UserId` on each item. It reads the last self-service order number and the order uid for `recoveryDataService.GetState`, and uses the uid again in `DeletePendingOrderUIds` on the repeat path. Finally it passes the order and items to `service.Add`, `service.Modify` or `service.KaiTaiAndAddPendingOrder`. The loop variable is declared as `PendingOrderItem` with no qualifier, so what it binds to depends on which of the imported namespaces wins.

The request models already expose the Domain order and items through `IProductStockOccupateableWithPendingOrder`. I suspect that is an explicit implementation, because the public `Order` on the model does not give the same type. So in each `Execute` I will view the payload through that interface once and pull `order` and `orderItems` into locals. For the empty-table action the view comes from `actionData.AddPendingOrderRequestModel`. Every later use then goes through the locals: the stamping, `GetLastSelfServiceOrderNo`, the recovery lookup, the repeat deletions and the service call. That way the service receives the exact instances I stamped. Repeating the interface cast at each use would be noisy, and it is easy to miss one and stamp one object while saving another. Adding a using alias that pins `PendingOrderItem` to `PeltaLin.Domain.Objects` settles the loop's type explicitly.

The classes become partial so the typed helpers can sit beside them without crowding `Execute`. The service side needs a matching partial `PendingOrderService` whose `KaiTaiAndAddPendingOrder`, `Add` and `Modify` overloads take the Domain `TableStatus`, `PendingOrder` and `PendingOrderItem`. The open-and-hold variant links `tableStatus.PendingOrderUid` and `order.TableStatusUid` and saves both in one transaction. `actionData.TableStatus` stays on the payload as it is. In the append action's meta builder, `PendingOrderUid` still reads `actionData.Order.Uid`. Only the row version needs the interface view, presumably because that is where the Domain order's `RowVersion` lives. I should check that the two uids really agree.

Edge cases to watch: the repeat path must still delete the same pending order uid it deleted before. The empty-table action's recovery lookup must still pass the table and group uids, while the occupied-table handlers keep passing zeros. The same-device resume check, `IsPendingOrderPersisted` for the two hold actions and `HasRequestedPendingOrder` for append, is untouched. So is the `IsAuto` empty message on code 6004.

A test should send each action's payload and assert that the object reaching the service is the one carrying the session's user, cashier and device stamps. It should also check that the repeat response lists the same order uid as before. For append, the meta's `PendingOrderRowVersion` should match the stored Domain order's row version. A same-device retry should still return success without writing.